Connection reporting loses or corrupts data in three ways. A session left over from a previous run is reported at startup, but its stored fields can be cleared while that report is still in progress. The periodic status timer can run at the same time as the other report methods and send a status report when none is pending. An error that arrives before any connection has been reported in this process crashes the reporter. The leftover session should be reported intact, timed reports should not overlap other reports and should run only when one is due, and such errors should be handled without crashing.

At startup, when persistedState.ReportingState is not None, the code calls FinishPreviousSession and then always calls persistedState.Reset(). The report methods are async void, so FinishPreviousSession returns at its first await and Reset clears the fields it is still reading. The comment already flags that ordering as risky. I could make the startup path await the report, but the report methods are async void and the constructor path cannot await. The simpler fix is to call Reset only in the else branch, when nothing is stored. That relies on the previous-session report resetting the state itself when it finishes. I need to confirm it does on every path, including failures. If it doesn't, stale state could be reported again on the next start.

OnTimerElapsed calls TrackConnectionStatusAsync without the semaphore, so it can run alongside a report method that is changing persistedState. I'll have it take the same semaphore and release it in finally. Under the lock it checks that ReportingState has the StatusPending flag, so a tick that lands after the session ended or before one began does nothing. Because it is async void, any exception would otherwise escape on a thread-pool thread. So I catch and log through LogManager's class logger, which keeps the timer from taking down the process.

In the error handler, the non-Connecting branch writes to sessionEvent. That field is null if no connection was reported in this process, so I'll guard it with a null check and fix the comment to match.

Tests should cover these cases. A stored non-None state at startup is reported with its original fields and reset afterwards. A timer tick during a report waits for it to finish. A tick without StatusPending sends nothing. An error with a null sessionEvent outside Connecting does not throw.